When an xy graph is fed a signal colour area, the test suite never checks what the graph does with it. We want a test proving that each signal colour point shows up as a point on the graph and that the area's outline is drawn. Otherwise a regression in signal colour plotting could slip through unnoticed.

The existing tests in this class cover scaling behaviour, for example that a value falls between ScaleMinValue and ScaleMaxValue, but nothing exercises XyGraphModel.UpdateData with a SignalColorParameterCollection. I plan a test that builds a Plot_xy graph with one active observation condition, 2° observer under D65. It passes a triangle of three chromaticity points and runs UpdateData with a SessionInfo for AnonymousUser.SuperUser. The expectation is that PointSeries ends up with exactly three entries, one per input point. I also expect the outline series at SCIDomiPointLineSeries[1] to be non-empty.

I assume, and still need to confirm in the model, that index 1 of SCIDomiPointLineSeries is the signal colour outline and that UpdateData accepts a null first argument to SessionInfo. A single observation condition keeps the expected point count unambiguous. The outline check stays loose, non-empty rather than an exact count, because the number of closing segments depends on the implementation.